CSV export has two gaps. When several generic item types are exported, only the CSV for the type handled last gets saved at shutdown, so the other types lose their rows. Any error while cleaning up the Office instance or the temp folder also throws away the pending CSV output. Separately, a folder with no path, as generic entities have, produces a file named just ".csv". Every type's export should be saved, and every file should get a usable name.

Right now Release disposes Office and deletes the temp storage tree inside a try block whose catch rethrows. When that cleanup fails, we never reach the save. Even when cleanup succeeds, the save only calls saveCSVFile on m_add_item_csv_export, which is the export used last. All the other entries in exportInstance, one per generic type, are left unsaved. I'll have the catch log through m_objLogFile.LogError instead of rethrowing, then loop over exportInstance.Values and save each export, guarding against a null dictionary. Logging is the right call here: cleanup of a temp tree is not worth losing user data over. The doc comment on Release needs updating to match. Saving an export that already closed its stream depends on CSVExport tolerating null writers. The flush and close calls there are becoming null-conditional, so this should be fine, but saveCSVFile itself still needs a look.

For the file name, sFileName is built as m_folderPath plus ".csv". When the path is empty, as it is for generic entities, we get a bare ".csv". Falling back to pString_key gives each type its own file name, which matches the one-export-per-key model. Tests should check that two generic types both end up on disk after Release, that an exception during temp cleanup still lets the saves run, and that an empty folder path yields "<key>.csv".